The Ethernet selector on the NetKeyence settings dialog is a field called comboBox1222. The name says nothing about what the control is for, so the dialog, the step's LoadFrom code and the tests are hard to read. I want it renamed to say it picks the Ethernet connection, with no change in behavior.

The UI_NetKeyence form has an internal CComboBox field, comboBox1222. LoadFrom fills it with the keys of EComManageer.s_ECommunacationDic and sets its TextStr to EthernetName. Its SelectedIndexChanged handler writes the selected text back to Netkeyence.EthernetName. The control clearly picks the Ethernet connection, but the number-based name hides that. I'll rename it comboBoxEthernet, rename the handler to match, and set the designer Name string to match too.

The field is internal, not private, so the rename reaches past the form. The designer setup, the event wiring, LoadFrom and the test that casts the control to ComboBox and reads TextStr all have to change together, or the project won't build. I'll leave the other generic names (cNumericUpDown1, cCheckBox1) and the odd "tif" default TextStr alone. This task is only about the Ethernet selector. Any reflection or search by the old Name string still needs a check. The existing test already checks the items "a","b", that "b" is selected, and that choosing index 0 writes "a" to EthernetName, and it should pass unchanged except for the new name.